When an interstitial closes, the screen that asked for it often isn't told. The level and random-race screens don't react, and quitting from the main menu waits forever. Every screen that shows an interstitial should hear when it closes, so play or quitting continues.

Send looks up Interface_Level or Interface_Random on the same object and sends each the message "Ad". Those receivers probably don't handle a method called "Ad"; their handlers look like MarkAdReady and EnableAd, so this still needs a check. If so, SendMessage hits nothing, or logs an error, and the screen never learns the ad is done. The main menu is not handled at all. Its close path probably sets adquit and waits in Update until ad is true before calling Application.Quit, so it stalls. I'm keeping SendMessage by name rather than calling typed components, because these scripts are looked up by string here. I'll send each component the name it actually handles and add a third branch that sends "Ad" to Menu. The branch order still decides which component wins if more than one is present.

Tests should cover three cases. Quitting a race through the yes dialog shows the interstitial, logs no error events and lands on level 0. Pressing close on the menu shows the interstitial and then stops the host. With AdsDisabled set to 1, close should quit without an interstitial, which is the Update change that goes with this.